The payment gateway page looks up an app-wide frame template under the key "NavigationBarPaymentGateway", but the app does not define one. Opening that page probably fails or shows it with no title bar. The app should provide this frame: a dark "Payment" title bar above the page content.

Right now the App constructor only records the scaling factor and screen size, sets MainPage to a LoginPage wrapping MainTabPage, and subscribes to messages. It defines no application resources. The cashier tab is now added to MainTabPage, which probably makes the payment gateway page reachable. That page probably asks for a ControlTemplate by the key "NavigationBarPaymentGateway", and that lookup has nothing to find.

I define the template in code, in a ResourceDictionary set on Resources. It has to be in place before MainPage is built, so any page created afterwards can resolve the key. The template is a StackLayout with zero spacing. On top sits a Label with the text "Payment", size 18, padding 10, white text on #1D1D1D. Below it a ContentPresenter fills the rest of the page. Setting Resources swaps out the whole dictionary, so I still need to check that App does not already define resources elsewhere. A test should open the payment gateway page and confirm the template resolves, the title shows, and the page content fills the space below it.